Several things in the host scene are wired differently from how the game expects to find them, so whole jobs misbehave. The shield does not keep up with the finger once the camera starts climbing. The continue countdown and the mission logic sit on panels that are often hidden. The "challenge_succ" object lives under the wrong in-game panel. A test that plays the game like a user should see the shield stay under the finger as the camera moves, the continue counter tick down, and challenge and new-year runs show their own UI.

The host builds the scene from a table that maps each panel name to the names of its children, then adds the game's components to objects in that tree. Right now ContinueTimer is put on named["pnl_continue"] and MissionManager on named["pnl_mission"]. BuildShield makes a free-standing Shield object. The debug markers go_ft, go_lt and go_or are left wherever the Object helper puts them, which is probably at the root of the scene.

The shield problem comes from TouchController working in camera space. As the camera rises during a run, a root-level shield and markers lag behind, because their positions are read and written as if the camera were their parent. The fix I want is to parent the shield and the three markers to the camera transform. I will pass the transform into BuildShield and call SetParent with worldPositionStays false, so the local offsets the controller sets mean the same thing they mean on a device. I could instead make the shield follow the camera every frame, but that would change game code to suit the host. It would also leave the markers out of step.

The two components on panels have a different problem. Those panels are shown and hidden as the game goes along. A MonoBehaviour on an inactive GameObject gets no Start or Update, and its coroutines stop. A continue timer that has to count down, and mission logic the rest of the game calls into, probably need to live on an object that is always active. The managers object already carries GameManager, ChallengeManager, ScoreHandler and ABTesting, so I will move both components there. MissionManager still has its pnl_mission field set to the panel. The HorizontalScrollSnap it adds goes through missions.gameObject, so it moves with it onto managers. I need to check that nothing in HorizontalScrollSnap depends on sitting on the panel itself.

The Fill loop, which resolves serialized references against the canvas, has to fetch ContinueTimer from managers as well. Otherwise it would call GetComponent on the panel, get nothing, and the timer would never be filled. MissionManager is passed to the loop directly as missions, so it needs no change there.

The challenge_succ entry looks like it is filed under the wrong panel. If it stays under pnl_challengeGameIn, it is only visible when that panel is active. The usage probably belongs to the new-year run, so I will move it into the pnl_newYearGameIn list. Before settling that, I should confirm which code shows challenge_succ. Separately, ChallengeManager now starts challenge_life and newyear_life at 1. The season routine reads challenge_life, so a run has one life from a fresh launch.

A test should play the shield job at a drag position and check two things. The shield's x should land where the finger is. Its y minus the camera's y should stay near zero after time has passed. The continue test should check that txt_counter is counting on pnl_continue after a hit, and that continueBtn resumes the run. The challenge test should reach pnl_challengeSucc and then fall back to pnl_challengeGameIn after noThanks. Every test should also end with no logged exceptions, which would catch a Fill that misses its target or a component left on a dead panel.